Setting the string value stored in a distribution node's Reserve buffer can leave stale trailing characters from an earlier, longer value. A 64-byte value also leaves the buffer without a terminator. The stored value should always read back as exactly the string that was set.

Right now the setter converts the managed string with ManagedString2UnmanagedStringA and takes strlen of the result. It caps the count at 64 and memcpys that many bytes into Reserve, with no NUL. When the new value is shorter than the old one, the old tail bytes stay in place after it, so a reader that scans to the terminator sees both strings run together. At the cap, the buffer has no terminator at all, and a reader runs past it. I assume Reserve holds 64 bytes, since the old cap and comment say so, but I still need to check the struct to confirm the index stays in range.

The fix caps the copy at 63 bytes and writes a 0 at Reserve[nCount]. The string is then always terminated and any older tail is cut off. Zeroing the whole buffer first would also work, but one terminator is enough for string readers. The downside is losing one usable character. The dic release of pszValue stays where it is.

Tests should check three things: setting a long value and then a short one reads back only the short one; a 64-character value reads back as its first 63 characters; and an empty string reads back empty.